When an employee is looked up by user type against an explicit connection string, the result comes back without its security user, so UserId and e-mail are missing. Callers that mail or notify that employee need those filled, the same as on other lookup paths.

The private QueryEmployee helper runs a single Dapper query over the Employees table for the given EmployeeCode and returns the first row. It never touches SecurityUser, so the Employee's SecurityUsers collection stays unset. I think UserId and EMail on Employee are probably derived from that collection, which would explain why they come back empty when GetEmployeeByUserType goes through the connection-string path. The fix I want is to load the SecurityUser rows for the same EmployeeCode on the same SqlConnection right after the employee is found. I skip that query when no employee matches, so a missing employee still yields null. I'm avoiding a join because mapping a one-to-many split with Dapper is more fiddly than a second small query.

The test should seed employee 19031 through the EF context and commit it, then use a fresh scope to resolve the app service as WFCommonRequestFunctions. It calls GetEmployeeByUserType with SectionManager, a null argument and the branch connection string, and asserts that EmployeeCode, UserId and EMail all come back populated.